The skill upgrade test only exercises the network request. It never checks that the skill upgrade screen has a grid button for each skill's position in the Rogue, Blade and Tank trees. If a tree entry points at a missing button, that skill can't be shown, and nothing catches it.

Right now the skill test logs in with two skill points and sends RequestSkillUpgrade for two skills. It then checks the remaining learn_skill_point and the learned state, and that is all. UI_skillupgrade places each skill on a grid button named by its position, btn_skilltree_11 through _55, and each button has a handler called OnButton_btn_skilltree_ plus the position. A skillPosition in the tree data with no matching handler probably means that skill never appears on screen. Other tests in this round are widening coverage the same way, for example running the tutorial cut for all three characters.

I plan to loop over Rogue, Blade and Tank and walk every SkillTreeData from JSonDataManager.GetCharacterSkillTreeAllData. For each one I assert that UI_skillupgrade has a method with that name. Reflection keeps the check cheap; building the real prefab would cost more. This pins down that the data and the screen's button set agree for every character, not just the one that is logged in.